The shared CCITT checksum routine that every command frame and reply check calls carries a name that does not match the rest of this code. Callers across the forms should use a consistently named routine, while the checksum bytes that result stay exactly the same.

In this file, `LICZENIE_CCITT_ZALVANIX` is called in two places. The first builds the outgoing frame from d0 to d24, with the two checksum bytes still in place, then fills d23 and d24 from `CRC_H` and `CRC_L`. The second checks a reply by concatenating `Od1A` to `Od23A` plus "0000". Other forms follow the same pattern: the routine reads the global `LiczbaCCITTdoPoliczenia` and leaves its result in `CRC_H`/`CRC_L`. This is purely a naming problem, so the arithmetic and the way callers assemble the input string stay as they are.

I could keep a thin wrapper under the old name. I would rather update every call site, including the `Call` forms and the comment in `Start` that names the routine, so nothing stale remains. The new `Pensjonat` file still defines a private routine under the old name, and whether it should follow suit still needs a look. A test should pin known frames to unchanged `CRC_H`/`CRC_L` values.